Quest rewards never reach the player's wallet. When a quest grants coins or ore, the balance does not change, so the campaign pays out less than intended. Also, on a new game or a save with no location type, the type taken from the current quest is lost if the progress is rolled back. Rewards should land in the wallet and be saved with the level's result, and the derived location type should survive a rollback.

At startup the controller wires up level completion, loads the save, and then calls UpdateCurrentLocationType when GameProgressState.CurrentLocationType is EntityIDs.None. Nothing listens to RewardAction.RewardCurrency, so the currency a quest grants is never credited. I'll subscribe next to the level-complete wiring. For CurrencyId.Coins it calls UserState.Wallet.AddCoins, and anything else goes to AddOre. Using the wallet's own add methods means the reward is committed and saved together with the level's result, the same way level money is, rather than being written on its own. The existing test that checks the first win now has to expect 150 coins in memory and in the saved wallet, while the result window still shows "100 / 10".

The location type derived on load currently sits as an uncommitted change. If the game progress is rolled back, for example after an aborted level, it probably reverts to None. So I'll call Commit on GameProgressState right after setting it. A campaign test should play Tutorial, Town, Town, with and without a restart after each win. It should check the saved quest id and the wallet after each level, that the map opens once each time, and that Industrial is then chosen as the location type without exceptions.